When a feeder is empty, the code drops its standard parameters by feeder name. For feeder 1 it also drops parameters for feeder 10 and up, such as "_FEEDER_10", so feeders that still have material lose their settings. Only the empty feeder's own parameters should be removed.

For each entry in emptyFeders, the loop runs stdParams.RemoveWhere and removes every parameter name that contains FEEDER_STR followed by the feeder number. That is a plain substring test, so feeder 1's pattern also matches "_FEEDER_10", "_FEEDER_11" and so on. The existing comment already admits this. As soon as a machine has ten or more feeders, an empty low-numbered feeder wipes out the parameters of occupied feeders.

The fix is to require that the feeder number is not followed by another digit. A regular expression with a negative lookahead for a digit does this. I escape the built prefix with Regex.Escape in case FEEDER_STR holds special characters. I use a using alias instead of a full namespace import to avoid name clashes in this file. The pattern only requires that no digit comes after the number (an underscore or the end of the name both pass), so it still matches the feeder's own names. That is probably why I prefer it to an equality check or a suffix check, which could miss names that carry text after the number. It is worth checking whether anything goes before FEEDER_STR that could cause similar false matches. A test should confirm that with feeder 1 empty, "_FEEDER_1" is removed, "_FEEDER_10" stays, and with feeder 10 empty, "_FEEDER_10" is removed.